The menu tests in JobTests keep repeating the same two steps: open a level, then click a screen point. MainMenu, Instructions and MusicPlaysAndLivesThroughLoads each spell out this pair again and again, so the real differences between checks (the level and the coordinates) are hard to see. The tests should read as one step per click while checking exactly what they check now, with no change in behaviour.

Right now every menu check but one calls Open(level), which ends in Application.Open(Host.Build, level), and then calls Host.Step("click " plus coordinates) as its own statement. The pair shows up once in MusicPlaysAndLivesThroughLoads, three times in MainMenu and three times in Instructions. Each time only the level number and the point string change. I want a small static helper next to Open that takes the level and the point string, calls Open, and then steps "click " followed by the point. That way each check is one line that carries just its meaningful arguments. I'm keeping the point as a single string such as "512 349" and not as two ints because Host.Step takes text and the existing literals can stay as they are.

There is one case to be careful with. In MainMenu, the click at 512 319 comes right after setting Time.timeScale = 0f, with no new Open before it. It has to stay a plain Host.Step, because reopening there would reset the scene between the timeScale setup and the click. So I leave that one alone. I also leave the Shows and All helpers and every assertion untouched. Since this is a pure refactor, the proof is that all three tests still pass with the same levels, the same coordinates and the same asserted state: loadedLevel, hasQuit, timeScale, the drawn labels, and the looping Music AudioSource.